The keyboard-and-mouse throw test in RobotTests writes out its own press, step and release sequence for picking up the magnet and for holding the key to aim. That duplicates what the gamepad tests already do through shared helpers, but bound to the trigger. The pickup and aim helpers should work with any input control, so the keyboard test reads like the gamepad tests and cannot drift out of step with them.

PickUp and Aim are hard-wired to the Trigger constant. PickUp presses it, steps the world, releases it and steps again. Aim presses it and runs the world for 0.5 seconds, which is past the hold time. The keyboard throw test needs the same two things for "<Keyboard>/space", so it repeats them by hand: Tap, a step, a press, then World.Run(0.5f). Its pickup does not exactly match PickUp's press, step, release, step, probably because Tap has its own timing. I also need to check what Tap does before assuming the two are equal.

The smallest change is an optional control parameter on both helpers that defaults to Trigger. Existing gamepad calls then stay as they are, and the keyboard test can call PickUp and Aim with the space key. I prefer this to adding keyboard-specific copies, which would just move the duplication somewhere else. After the change, the test still has to reach the aiming state before the mouse position press, and the throw on release has to behave as before. If the test still passes, that shows the keyboard path works through the same pickup and hold timing as the gamepad path.